In ComicRotatable, the field holding the angle captured when a touch begins is called targetAngle. That reads as the angle the piece should rotate toward, which is misleading for anyone reading or tuning the rotation code. Give it a clear name without changing how rotation behaves.

ComicRotatable records localPoint.ToAngleDegrees() in targetAngle inside OnTouchBeganValid. In OnTouchMovedValid it takes Mathf.DeltaAngle from that stored value to the current touch angle and adds the result to rect.eulerAngles.z. Nothing in the lines I can see treats the value as a destination. It is the reference angle where the finger first grabbed the piece, and the move handler measures from it. "target" suggests the opposite role and makes the DeltaAngle line harder to reason about, so I am renaming the field to grabAngle to say what it holds.

This is a rename only. The field is private, so its uses should all be in this class: the assignment in the touch-began handler and the DeltaAngle call in the move handler. I still need to check that no subclass or reflection-based code refers to the old name. The existing comment about DeltaAngle and the ±180 seam stays accurate. Because behaviour does not change, a test only needs to confirm that rotation still follows the touch the same way, including when it crosses the ±180 seam.